Callers use an empty-string check named `B33`, on both `TextUtil` and `TextChecks`, and that name says nothing. The hint-text extender's call sites read as noise. Code should say what it tests, so readers of these controls, dialogs and editors can see that it is an empty-text check. The null-or-empty behaviour must stay exactly as it is.

In the hint-text extender, `B33` is called in three places. The constructor uses it to decide whether the control's existing text counts as edited. It also decides whether an empty label detaches the Enter, Leave and KeyDown handlers. The leave path uses it to decide whether the gray hint comes back. `TextUtil.B33` only forwards to `TextUtil.IsEmpty`, which returns true for null or zero length. `TextChecks.B33` forwards to the same method. So the opaque name is the whole problem. I will call `TextUtil.IsEmpty` directly instead of giving the wrapper a better name, because keeping two aliases for one check invites the duplication again.

Behaviour does not change, null included. Once both `B33` wrappers are deleted, every caller has to move, or the build breaks. That includes `TextChecks.B33` callers in the power-systems code and comments that cite `B33`. Any other remaining references still need a look. A test should pin that null, "" and non-empty text still give the same hint state and handler detachment.